The power sensor lookup in the online data module builds its sensor definition from a bare numeric type code cast to SensorType instead of the named enum member. Please use the named power sensor type so the intent is readable and the code stays correct if the enum changes.

Right now the unit's power reading is fetched with a SensorDefinition built from (SensorType)30002, a magic number cast into the enum, with the Value format and null as the second argument. The result feeds PowerSensor.GetValue, and Power and its text are updated only when both the value and the parsed state are non-null. The behaviour is fine, but the raw code hides which sensor is meant and would quietly break if the enum values were renumbered. The comment even calls out "by raw type code".

SensorType.Pwr is the named member for that sensor, so I swap the cast for it and drop the "raw type code" wording from the comment. I still need to confirm that Pwr really has the value 30002, so the lookup returns the same reading. Nothing else changes: the null checks and the rule that a missing reading keeps the previous Power and text stay as they are. A test should check that a unit with a power sensor value still gets its Power state set, and that a unit without one keeps its previous state.